Screens that build their content when they start keep leftovers from an earlier showing. For example, returning to the mission selector can leave stale or doubled rows. I want such screens to come up fresh each time they are shown, so their contents and buttons stay correct.

Right now GUI3DManager only toggles its child screens active or inactive. It calls gui.Show with init true only for the first screen on a forward transition, never on "back". A screen's Start therefore runs once, and anything it builds, probably like the mission rows under Items, stays from the first showing. Screens then have to clean up after themselves, as AlbumScreen does by destroying old cards. Fixing this screen by screen spreads the work around and is easy to miss. A general option is better. The transitions table names, on an "anew" line, the screens that are rebuilt. The first time, the scene object is kept as an original inside an inactive holder so it never runs. Each later showing destroys the shown copy and instantiates a fresh one with the screen's name. Going back must then re-init that copy, so the history has to store the parameters each entry was shown with.

The test goes to the mission selector, opens the first mission, goes back, and expects exactly three rows. It then clicks the second row and expects "Alien hunt". Rows made from one prefab all share the name "MissionButton(Clone)", so the path lookup in Program needs a Name[i] form. It selects the i-th same-named child, counting from 0.